The GWNeu placeholder tables give the same result for every land use. A vegetation element's share of forest, grassland, field or bare ground therefore has no effect on its runoff, recharge or evaporation. This hides whether the core weights the land-use shares at all. The tables should carry a land-use term: forest evaporates more and drains less, bare ground the reverse, and Acker and Grünland stay as they are. The calculation tests should then check hand-worked numbers that only come out right when the shares are weighted properly.

Today the tables follow the rule in the test class header: ETa = 280 + 20·Klima + 10·Boden + 10·GW-Klasse, and RD = (10·Relief + 2·Boden) % of (P − ETa). Nothing in either formula depends on land use. So the vegetation case asserts one value for all uses: ETa 360, RD 12 % of 440, runoff 52.8 and recharge 387.2. A bug in how the core mixes the land-use shares could not show up in any of this. I want the tables to add an offset N to ETa and M to the RD percentage per land use. N and M are 0 for Acker and Grünland, +100 and −10 for forest, and −100 and +10 for vegetationslos. Keeping Acker and Grünland at zero leaves the existing single-use results unchanged.

Take the element's shares: 10 vegetationslos, 80 Grünland/Acker, 10 Laubwald. The bare part gives ETa 260 and RD 22 % of 540, the forest part 460 and 2 % of 340. Weighted, runoff is 11.88 + 42.24 + 0.68 = 54.8 and recharge 385.2. ETa still totals 360, because the ±100 offsets cancel at equal shares. That is a useful check: the evaporation is unchanged while the runoff differs. The sunny factor fL 1.3 should scale each part's ETa, 33.8 + 374.4 + 59.8, giving the same 468 as before. I will reword that comment so it says the factor applies per land use.

The table data and the header comment must change together, or the documented rule and the numbers will drift apart. The dialog test in the element-parameter tests is affected too. Moving 10 % from Acker to Nadelwald should now change the a/g/v factors shown, which it cannot do while every land use gives the same values.